When the licence server rejects a refresh because the licence has expired or been suspended, the app does not reliably recognise it. The terminal status the app reports also carries an error message in the slot where other paths put the key fingerprint, so screens that show that field display the wrong thing. An expired or suspended licence should be recognised from the server's error code and land in the Expired or Invalid state as intended. The status should report the stored key fingerprint the same way the offline path does. The comment about when the nonce check is skipped is also out of date and should be corrected.

In the refresh path, the catch for LicenseActivationException filters on exception.Reason being "license_expired" or "license_suspended". The same property decides whether a confirmed expiration is recorded, which capabilities stay attached, and whether the status is Expired or Invalid. The identifiers the code compares against look like machine error codes, and the exception carries a Code property. Reason is probably a descriptive field rather than the code, so the filter can miss the very cases it exists for. I am switching all four comparisons to exception.Code so they agree with each other. I am not adding a fallback that also checks Reason, because matching on two fields would hide which one the server actually populates.

The LicenseStatus built in that branch passes exception.Message as its sixth argument. ValidateCachedState passes state.KeyFingerprint in that position, including for its own Invalid result, so the field means the key fingerprint. A suspended or expired licence therefore shows a server message where the fingerprint belongs. I am passing state.KeyFingerprint here too. Whatever UI relied on seeing the message there still needs a look, and it may need the message from elsewhere. The remaining fields, such as terminalState.ExpiresAt, GraceUntil, LicenseExpiresAt and the commercial-claim flag set to true, stay as they are.

The comment above the nonce comparison in ValidateLease says both callers always pass a nonce. ValidateCachedState passes null, so the comment is wrong. I am rewriting it to say that the null case is the cached-state re-read of a lease that was checked when it arrived. The check itself does not change.

Tests should pin down three things. A license_expired code should yield Expired and record ServerConfirmedExpiredAt. A license_suspended code should yield Invalid with no capabilities. In both cases, the sixth field of the status should equal the stored key fingerprint.